The mail pane tests press the assign button and the toolbar search drop-down with a bare programmatic click. That click still succeeds when the control is hidden, disabled, covered by another control, or placed outside the pane. A layout or state bug that leaves a user unable to reach these buttons therefore goes unnoticed. The tests should click the way a user would, and they should fail when the button cannot actually be clicked at its place.

Right now the tests call pane.btnAssign.PerformClick() after the row deletion, and Pane.uddbSearch.PerformClick() in the Search helper before opening the _menu context menu by reflection. PerformClick only fires the click handler. It never checks that the control is visible at its spot, enabled, or reachable. The new UserClick helper in TestHost does these checks. It takes the target's middle point, or an optional point, in screen coordinates. It asserts that the point lies within the top-level window's client area. It walks GetChildAtPoint from the window down and asserts that the hit is the target, so nothing else covers it. It asserts Enabled. Then, on the window's thread via Invoke, it runs the given action or the IButtonControl's PerformClick. When the test already runs on the window's thread, it also pumps messages with DoEvents.

Both call sites just pass the control and rely on the default centre point and default click. That only works if btnAssign and the UltraDropDownButton implement IButtonControl. The cast would throw otherwise, so that is probably worth a quick check. After the search click, the menu lookup and the item PerformClick stay the same, and the DialogAnswerer still handles the record picker. The existing assertions on KOMMUNIKATION counts remain the real check of the result. The new behaviour to pin down is that a hidden, covered or disabled button now fails the test with the control's name in the message.